The main window and query window carry public members whose only callers are the tests, namely the file browser view, the dock panel, the server explorer view, and the result grids and messages. They widen the forms' surface and tie production code to test needs. I want the forms to expose only what the application itself uses. The file browser tests must still open files, drop a folder onto the dock panel and rebuild the tree under the fixed-drives option, all without relying on those accessors and without losing any of the behaviour they check today.

Right now the file browser tests get the view through `TestEnvironment.MainForm.FileBrowserView`. The open-and-drop test calls `mainForm.FileBrowserView.Nodes.Add(file)` and passes `mainForm.DockPanel` to a reflected `OnDragDrop` call. Both are public accessors on the main form that exist for the tests. Once the forms stop exposing them, these four call sites no longer compile.

The test environment already has a `Field<T>(object, name)` helper that reads a private field by reflection. The completion tests use it to reach `_codeCompletionWindow` and `listBox`. The same helper fits here. I read `_fileBrowserView` and `dockPanel` off the main form directly. I could give the main form an internal accessor with InternalsVisibleTo, but that still leaves test-only members in production code, which is the thing I'm trying to remove. So reflection it is, and it matches how the shared test environment is heading: its server explorer lookup, `Messages` and `Grids` are also moving to field reads.

There is a catch. These are string names, so renaming either field in the main form breaks the tests only when they run, not when they compile. I have to check that the spellings match the designer-generated `dockPanel` and the hand-written `_fileBrowserView` exactly. I should also check what `Field` does when the name is wrong. It probably surfaces as a null or an exception rather than a clear message. The generic argument `DockPanel` needs the WeifenLuo docking namespace imported in this test file. The drag-drop call itself stays the same: it still invokes `Control.OnDragDrop` on the dock panel with the directory's drag data. The other test files get matching edits, such as SQL Server tests using the shared helpers for grids and messages.

The tests should keep asserting what they did before. Expanding a folder shows subfolders and only .sql files, with hover text. Opening a file from the context menu loads its text. Dropping a folder opens a.sql, b.sql and the file in path order. The fixed-drives option rebuilds the tree. If those still pass after the accessors are gone, the field reads are resolving to the real controls.